The jackpot tests cover several rooms, such as the Zeus room's win animation counting up and handing back to the slot. Room 1400 (Safari) has no such test. Its jackpot plays out as a wheel-spin mini game, and nothing currently checks that a player can spin the wheel until the jackpot win appears, collect it, and return to normal play. A regression there could leave players stuck in jackpot mode. I want an end-to-end test for room 1400 that drives the wheel spins to the jackpot win, collects it, and confirms the slot resumes.

The existing tests run through PlayJackpot. It takes the room type, a setup callback applied before play, and a body that receives the room and the server reply. The Zeus test polls for the animation panel with TestKit.Pump, waits for the amount text to match the reply, then waits for the panel to close and for room.Spin.inChecking to clear. Room 1400 works differently. SlotRoom1400Safari has a jackpotGame, and its jackpotGame object has to become active in the hierarchy first. After that the player presses SpinButton repeatedly, and the win animation, JackpotWinAnimationRoom1400 on jackpotAnimation, eventually shows closeButtonObject. Nothing closes by itself. The player collects by clicking that button.

There is a wiring quirk. The win animation prefab leaves its safariSlot field unset, so in setup I find the component, including inactive ones, and set safariSlot to null through TestKit.Set. That puts the prefab in the same unwired state the test has to cope with. I am assuming this is how the component behaves in practice, and I should check that the close path copes with a null safariSlot.

I don't know in advance how many spins are needed, so I loop. Each pass waits until the spin button is interactable or the collect button appears, clicks only if the collect button is still hidden, then runs a few engine frames so the click is processed before the next check. The edge case I must avoid is clicking spin after the win has already shown. After the loop I simulate the tk2dUIItem click on the close button. The test should then confirm two things: jackpotAnimationPanel is no longer active, and the room's inJackpotMode has cleared. The second check matters because it shows control really returned to the slot. Checking only for an idle spin state would not prove that. No other file needs to change.